The mystery box in the specials shop has no end-to-end coverage, and its "spin ten times" button appears to do nothing when tapped. A player who cannot afford ten spins should get the usual not-enough-hard-currency prompt instead of a silent button. We also need to confirm that a bought spin lands on the prize drawn from its saved seed and that claiming it credits that prize. A spin interrupted by the app closing should be resumed on the next start with the same seed, so it is neither lost nor re-rolled.

In MysteryBoxPopup the ten-spin handler is only attached inside `if (_spinTenTimesButton != null)`. The one-spin and five-spin paths work, but nothing I can find assigns `_spinTenTimesButton` before that check. The field is probably always null, so the onClick is never set and tapping "Bottom/SpinTenTimesButton" does nothing. The fix is small: look the button up with `Util.TryGetComponent(this, ref _spinTenTimesButton, "Bottom/SpinTenTimesButton")` right before the null check, the same way the other controls are fetched. I'm keeping the null guard so a prefab without the button still loads.

Most of the work is pinning the box's behaviour in ShopTests. The first test opens the specials shop from the home hub through "ShopOverlay(Clone)/Bottom/root/SpecialsButton". It reads the Label2 text of the three spin buttons and compares it against `UIUtil.FormatHcCurrencyString` for 10, 40 and 70. I compare against the formatter rather than literal strings, because it is the price logic I care about, not its formatting.

Next, the test taps ten spins. The default profile cannot afford 70, so it expects the NoCurrency popup with "loc_not_enough_hard_currency" and cancels it. This check depends on the lookup fix, because without a wired handler no popup appears.

The prize is random, so I can't hard-code it. After a one-spin purchase, Stats holds a per-box seed that the spin draws from. The test reads it with `GetMysteryBoxSpinSeed`, sets `UnityEngine.Random.seed` to it and calls `BoxData.GetFromBox`. That gives the prize the spin should draw, without duplicating the draw logic. The default box awards 200 soft currency, 5 hard currency or two medkits. A small `Holdings` helper maps the prize's item ("sc", "hc" or otherwise medkit) to the right counter. I take the baseline after the purchase, so the 10 spent on the spin doesn't blur the comparison. The test asserts 40 hard currency right after buying, before reading the seed.

`Claim` waits for the StopButton and taps it. It then waits until either SpinOnceButton or FreeSpin reappears, since a free spin might be offered next. The test then checks that holdings grew by exactly `prize.amount` and that `GetMysteryBoxSpinCount` is back to 0. A restart then checks that the reward was saved, not just kept in memory.

The second test covers the interrupted case. It buys one spin, records the seed and expected prize, and restarts before claiming. After restart, the spin count must still be 1 and the seed unchanged, which shows the purchase survived and will not be re-rolled. It waits for HomeScreen, reopens the specials shop and lets `Claim` finish the pending spin. Finally it asserts the currency state and that the holdings moved by the seeded prize's amount. Reopening the box should resume the pending spin rather than charge again, so `Claim` can go straight to waiting for the StopButton.